Loading the level "miniGame2" today builds nothing. The scene builder only prints that the level has no scene yet, so the face and bacteria mini-game cannot be played, even though its scripts now work. I want "miniGame2" to build a complete scene. That means the animal face with one face per animal and an ear glow marker, the guiding hand, a flashlight to drag onto the ear, a background with five bacteria and a scope, the game controller, two reward stars, and a sound source. The whole flow should then run from the flashlight through to the book.

The level switch knows "miniGame1" and "miniGame12", and anything else falls through to the default branch that prints "has no scene yet". So "miniGame2" currently produces an empty scene. The behaviours for this game are being filled in alongside, and they all find their collaborators at runtime by type or by name. The scene I build has to match those lookups exactly, or the game breaks quietly.

The lookups settle most of the structure. FaceImageScript expects `animal` to have one child per `MiniGameAnimal` value, named after `ToString()`. Each child needs a PackedSprite for the blink animation and an "ear" child where the glow appears. It toggles those children on its first Update. FaceGameScript finds the hand with FindObjectOfType and the marker with GameObject.Find("earGlow(Clone)"), so the glow prefab must be called "earGlow" and there must be only one HandAnimationBehaviour. BacteriaScript finds "scope", "background" and "soundSet" by name and needs a Renderer of its own and an AudioSource on the sound object. Game2Behaviour finds "background" and "stars", takes the stars' PackedSprite children, and toggles every Renderer under the background. So the scope belongs under the background, and CreateBacteriaScript parents each bacterium there too. CreateBacteriaScript reads a BoxCollider's bounds, so I will build the background with Box, which probably supplies that collider. The flashlight gets a Box as well so it can be touched.

The hand setup appears in both existing builders as the same three steps: an object at (-2, -1), a PackedSprite, and a HandAnimationBehaviour. A third copy would be one too many, so I will move it into a small helper that returns the behaviour. The panda game can then still wire `pandaHand` to the thermometer. The earGlow object and the five bacteria are templates that should not live in the scene on their own. I will give them a tiny helper that deactivates the object and returns it. I prefer that to building them off to one side and hiding their renderers. Hiding renderers would not work for the bacteria anyway, because BacteriaScript treats an enabled Renderer as "active" and Game2Behaviour flips renderers on and off.

Deactivation raises an edge case I still need to check: whether instantiating an inactive object in this host gives an active copy. If the copy stays inactive, the bacteria clones would never run Start, and GameObject.Find might not locate "earGlow(Clone)". I want to confirm that before relying on the helper. Next, CreateBacteriaScript takes five separate fields, so I assign `bacteria1` to `bacteria5` from a local array. Finally, Game2Behaviour hides the background renderers in its Start. That Start has to run after CreateBacteriaScript has parented the bacteria, or the clones show before the face game ends. Start order probably needs a look.

Nothing outside this method and the switch has to change in the builder. The existing two scenes keep their objects, and only the hand construction moves into the helper. I set the face to rabbit as the default `animalType`. Putting the background at z 1 with the scope in front, and the stars at z -1, keeps the layering readable.

A test should load "miniGame2" and check that the "no scene yet" message is not printed. After one frame it should check that exactly one animal child is active, that five bacteria sit under "background", and that none are visible before the flashlight step ends. It should also check that FindObjectOfType returns the single hand and that "earGlow(Clone)" exists after the first touch. Loading the other two levels should still build their hands, with the panda thermometer holding its hand reference.